Two SRM order flows misbehave outside the happy path and need to be covered by tests. When a user signs an approved purchase order and the server cannot be reached, the app should report the error, then say "Error, bad connection.", and close the signature pop-up instead of leaving it open. On a phone set to a non-Gregorian calendar such as Thai, order comment dates should appear in that calendar, while new comments still reach the server with Gregorian dates. Otherwise the data would be stored under the wrong year.

The signing path in Open Orders runs through Approved, an order, the plus button, the Sign answer, drawing a signature and then Save. When Save fails for lack of a connection, the signature pop-up probably stays on screen, or the user gets no clear connection message after dismissing the error. I point GEOS_API_URL at an address where nothing answers, and only after the signature is drawn, so everything before Save still loads normally. Then I check three things: Save raises the "Error: Error signing" alert, answering Ok shows "Error, bad connection.", and PopUpToSign no longer appears. I restore the variable in a finally block so later tests in the session still reach the real server.

For the calendar case, code that formats or parses comment dates with the current culture would write Buddhist-era years, such as 2568 for 2025, into what is sent to the server. Display should follow the phone's calendar, but anything sent to the server has to use a fixed Gregorian form. I switch CultureInfo.CurrentCulture to th-TH for the whole session and restore it in finally. I need System.Globalization for that.

The comment test opens the Comments page of an order and expects "2568" on screen. It then posts "Please quote again" and reads the order back from the server. The second user comment's CreationTime must start with the current year followed by a dash. DateTime.Now.Year is always Gregorian whatever the culture, so comparing against it is reliable. The fixes themselves probably sit in the signing and comment view models and still need a look there.